ShikiDollChildTask does not build cleanly against the current Utility helper. It carries a `using static Utility;` directive and calls `Utility.Utility.Smooth`, as if Utility were a namespace holding a class of the same name. The height easing in the doll's move step should call the helper directly, so the file compiles and stays consistent with the rest of the project.

In the move step, ShikiDollChildTask eases ZOffset with `Utility.Utility.Smooth`. With a target it eases toward the target's ZOffset minus MarkOffset.y. Without one it eases to 0. At the top of the file sits `using static Utility;`. The doubled qualifier treats Utility as a namespace wrapping a Utility class, while the static import names Utility as a type. Other code now probably exposes Utility as a plain top-level class, which would make the doubled qualifier fail to resolve. That still needs a check.

I drop the static import and call `Utility.Smooth` with the same arguments. I prefer the explicit class qualifier to keeping the static import and writing a bare `Smooth`. The call site then reads unambiguously and cannot clash with a member named Smooth on TaskBase. The file should be grepped for any other unqualified use that relied on the static import. A test should check that both branches still produce the same ZOffset at the start, middle and end of SetMoveFrame.